The constructors of the property writer classes (PropertyWriterAT and PropertyWriterAPI) misspell their boolean parameter as "writeToMemroy". The typo appears in IntelliSense, in named-argument calls and in any generated docs. It should read "writeToMemory", matching the field it sets, in every copy of these classes.

Each constructor takes a core, an XBee and a bool that decides whether written properties are also committed to memory. The value is stored in mWriteToMemory, but the parameter is spelled writeToMemroy. This is purely a naming defect and behaviour is fine. The same typo sits in both classes in the PlugIns namespace and in the two parallel classes in the ZigBeeOp namespace, so I'll rename all four together rather than leave the names inconsistent.

Renaming the parameter changes no signature as far as positional calls go. Callers that pass the argument by name, writeToMemroy:, would break, though. I should search the project for any such named-argument use and update it. The constructor bodies keep their assignments and only change which identifier they read. A test adds little here beyond confirming that the projects still compile and that mWriteToMemory still receives the passed value.